Filtering queries with set constraints (the "in these values" kind) on numeric fields such as PotassiumIon, Richardsonkoiw, Richardsonkwio, SaltWaterDensity and SaltWaterSalinity fail with an invalid-cast error whenever the caller supplies the value set as anything other than an exact typed array, for example an object array or a list. The same happens for similar criteria elsewhere in the standard domain model. Any collection of values of the right element type should be accepted, so that set filters work no matter how the caller built the set.

Today each criterion in this query builder checks whether `SetConstraintValues` is non-null. If it is, the builder hard-casts it with `(double[])` before passing it to `StarfishQueryFactory.CreateDataValue`. That cast only works when the runtime object really is a `double[]`. An `object[]` of boxed doubles, a `List<double>` or any other collection throws `InvalidCastException` while the query is being built, before it reaches the database. The property is probably typed as a general, non-generic collection, so nothing at compile time stops callers from passing these other shapes.

The fix I want is to enumerate the set and produce a fresh typed array with `Cast<double>().ToArray()`. That needs `System.Linq` at the top of the file. `Cast` works on any non-generic enumerable, so the property's declared type can stay as it is, and every collection shape a caller might use arrives as a `double[]`. I could write a type-check with a fallback (`as double[]` and otherwise convert), but that adds branching at every criterion. I could also project through `Convert.ToDouble`, which would quietly change meaning by widening other numeric types. `Cast` is strict and looks the same everywhere. The same pattern has to go into the other query builders that use the hard-cast idiom, including the `int[]` and `String[]` cases, each with its own element type and the `System.Linq` import.

There are edge cases. `Cast<double>` unboxes, it does not convert, so a boxed `int` or `decimal` in the set still throws. I think that is acceptable because such a set was never valid, but the exception now comes up while the set is being enumerated. An empty set becomes an empty array, the same as before. When the caller already passes a `double[]`, `ToArray` copies it, which costs a little but also stops later changes to the caller's array from reaching the binding. The null check and the `else` branch for single values stay as they are.

Tests should build criteria for each of these fields and supply the set as a `double[]`, as an `object[]` of boxed doubles and as a `List<double>`. They should check that the query builds and that the parameter binding holds the expected values in order. They should also cover an empty set, and a null set, which should still take the single-value path.